Several mini-game scripts hold spawned effects or values in single-use or unused local variables. Examples are effect_1, prefabColor_2, and an unused effect variable after a bad click. This adds compiler warnings and makes the code noisier than needed. The cleanup should remove this clutter across the game scripts and leave gameplay, sounds, effects and round advancement exactly as they are.

In FruitJuiceGame the win branch instantiates _fullEffect into effect_1 only to subscribe EffectComplete to its ParticleSystemDone. The juice colour is fetched into prefabColor_2 only to assign it to the SpriteRenderer. On a bad click, _badEffect is instantiated into a variable called effect that nothing ever reads. The same pattern shows up in VegetablePlaceSelectGame, PipesVegetablesGame, HedgehogRunGame and SlicedFruitsPuzzleGame. VegetablePlaceSelectGame also has an (int) cast on Randomizer.getRandom that is probably redundant, but I should check its return type before dropping the cast.

I'll chain the subscription directly onto Instantiate and inline the colour call. For the bad effect I'll keep the Instantiate call but drop the assignment, because the spawn itself has to happen. The order of evaluation stays the same, so EffectComplete is still hooked up before the particle system can finish. A test should check that the full effect still fires EffectComplete and advances the round. It should also check that a bad click still spawns _badEffect at the fruit's position.